The pause menu's settings panel is built with the key config and delete data buttons and then hides them afterwards by searching the panel's children by name. That is fragile: renaming a button silently brings it back in the pause menu. Those buttons belong only to the title's settings. Callers should simply get a panel without them. Small leftovers should be tidied along the way: a pass-through prefab creation wrapper, a Transform parameter used only for its gameObject, and an Answer helper's unused return value.

Right now the pause menu calls Make.Settings with null for openKeyConfig and deleteData, so it gets buttons with null listeners. It then loops over settings.settingPanel and deactivates anything named "KeyConfigButton" or "DeleteDataButton". The null arguments already say "I don't want these". So the cleaner fix is for Make.Settings to skip those buttons when their action is null, rather than keeping a name-based hide step in the caller. I'll update the Settings doc comment to match and keep the comment in MainScene about key config and data deletion belonging to the title's settings. The title scene passes real actions and probably still gets every button, but I should check each caller of Make.Settings to be sure none relies on a null action producing a button. The pause menu should now contain only the sliders, reset and back. A test could pin that down, along with the title still having all four buttons.

While I'm here, MainScene.CreatePrefabs only forwards to MainContent.Create. GameHost can call that directly and the wrapper goes away. Background takes a Transform but only ever uses parent.gameObject, so I'll pass the manager's GameObject instead. Make.Answer returns its argument and nobody seems to chain it, so it becomes void. Any caller that uses the returned value would stop compiling, so that needs a look.